In the skill preview, the hp change shown on a target is wrong. The preview looks up each target in its agent table before the event's ids are remapped for the preview, so it finds the wrong agent or none at all. This happens for single-target and AoE casts alike. The hp offset should be worked out from the target the event actually points at after remapping.

For a single-target event, the preview reads skillEvent.GetTarget(), looks it up in allAgents to work out hpOffset, and calls SetHpOffset. Only after that does it call ResetId(skillEvent). The AoE branch does the same for each tEvent in GetTargetDatas(). ResetId redirects the event's ids onto the preview's own agents, so the earlier lookup uses the id that came from the config rather than the redirected one. allAgents.ContainsKey then misses or hits the wrong agent, and the offset is computed from the wrong unit.

The fix is to call ResetId at the top of the single-target branch and at the top of each AoE loop pass, before GetTarget. ResetId still runs after the arrays it depends on are built, and the existing comment says that ordering matters, so I keep it and add that the lookup must follow the redirect. Both the single and the AoE paths need this. The clamping values stay as they are. A test should cast a preview row whose config target id differs from the remapped index and check that hpOffset comes from the remapped agent.